In the trimming-form test helper, the summary comment sits on the mSeen field rather than on Analyse, which it describes. Rows are read through a local lambda that is called only once. The wanted outcome is tidier test code: the comment on the method it documents, and a direct row read, with test behaviour unchanged.

Analyse shows the trimming form and pumps Application.DoEvents until lblSummary has text, up to 100 passes. It then reads lvRedundantEmails into "subject|master" strings and hands the form and rows to the optional body. The doc comment says it "Runs the trimming form's analysis", but it is placed above the mSeen field, so it documents the wrong member. The rows are built by a Func named read that is invoked once right after it is defined. That extra step hints at re-reading the list later, which nothing here does.

I'll move the summary onto Analyse and assign rows directly from the LINQ projection. Keeping the lambda for a possible later re-read isn't worth the indirection. The projection stays the same, so the rows the body receives, and any assertions on them, shouldn't change. The related options-test refactor, where WithOptions now returns Ui.Run's result, is separate cleanup. No new test is needed, because the existing trimming tests already cover the row contents.